In RandomHelper, GetDirectionVector is hard to read because its locals carry meaningless names such as f, num, num2 and num3. Give them names that describe their role so the sphere-sampling math is clear, without changing what the method returns.

GetDirectionVector returns a random unit vector. It draws an angle in [0, 2π) using the literal 6.28318548f and a z in [-1, 1], both from this.Range. It then computes the radius of the circle at that height as sqrt(1 − z²) and projects that radius with cos and sin of the angle to get x and y. This is the standard way to sample uniformly over the sphere's surface, but the names f, num, num2 and num3 hide it, and y is the only local with a meaningful name. I am renaming the locals to angle, z, radius and x.

I am leaving the rest alone. The literal, the Mathf.Pow call and the order of the two Range calls stay as they are, because changing the draw order would change the sequence a seeded generator produces. A test should pin down that a fixed seed gives the same vectors as before and that each result has a magnitude of about 1.